Two survival-mode bugs. When a new survival run starts, or a finished run is reset from the game-over screen, the saved ammo count is 2 while the in-memory count is 8. Reloading from saved data then gives the player far less ammo than intended. Separately, the map-select countdown font ignores the screen width, so it scales wrongly on wide screens. Both should behave consistently.

Today g_StartSurvival and g_GameOver.SetDataNewSurvival both set cGameData.cAmmoCount to 8 but write 2 to PlayerPrefs "AmmoCount". Comments next to those lines even note the mismatch. Anything that later restores from PlayerPrefs gets 2. The fix is to write 8 in both places so the saved and in-memory values agree, and to drop the comments that describe the gap. I'm keeping the literal in each spot rather than reworking the save path. In g_MapSelect_srv, ratiox is computed from Screen.height / 480 when it plainly should use Screen.width, like ratioy uses height / 320. Both are integer divisions, so the ratio only steps in whole units.

For tests, the level test's PlayerPrefs tuple after game over should expect ammo 8. The menu test should also check that PlayerPrefs "AmmoCount" is 8 right after starting survival. Since the font size now depends on width, the shared Play setup should reset the screen to a known default (800x480) so tests don't leak state. The travel test should set 1280x720 and check that CountDownStyle.fontSize is 60. There, 1280/480 is 2, giving 40 + 50*0.4. With the old height-based formula, 720/480 is 1, which gives 50.